The ghost trap counts a party member every time one of their colliders enters it. One character re-entering, or carrying several trigger colliders, can inflate the count. Each member should count once, on first entry, so the share reflects how many distinct members actually stepped in.

Right now OnTriggerEnter2D in GhostTrap increments manCount for every "Charactor"-tagged collision. That happens outside the loop over charactor and regardless of whether that member's saveIndex is already set. So re-entries, and any trigger entry tagged "Charactor" that isn't one of the charactor array's objects, still bump the count. The saveIndex array already records who has been inside, so it is the natural guard. I move the increment inside the match and only do it when saveIndex[i] is still false, right after setting the flag. This keeps the existing semantics: nothing is ever decremented, and leaving keeps both the share and the mark.

An alternative is a separate HashSet of entered objects. That would duplicate what saveIndex already tracks, so I don't use it. A "Charactor"-tagged object not in the array now adds nothing, which seems right. A test should pin this down: enter, leave and re-enter with one member, and the count stays 1. With two distinct members, the count is 2. The Debug.Log stays as is.